Running, stepping and animating a bar-model script interfere with each other. If you load a new script after stepping partway through an old one, stepping resumes mid-way instead of at the first statement. If you press Run after stepping or a previous Run, the model builds on top of what is already there, and the line counter keeps climbing. If you pause and start the animation again quickly, steps from the old animation keep firing alongside the new one. Each action should start from a clean, predictable state.

Right now m_currentLine is only initialised to INITIAL_STEP when the object is created. Loading new source parses it but leaves the counter wherever the last script left it, so stepping a fresh script picks up at the old position. Run says outright that it builds on the current model without clearing it and counts m_currentLine up from its current value, so a second Run, or a Run after some steps, duplicates statements. I'll put m_currentLine back to INITIAL_STEP whenever non-empty source arrives. Run will call Reset() first, so it builds each statement once and finishes on the last line. I still need to confirm that Reset clears the model and the counter the way Run expects.

The animation bug has to do with timers. PlayOneStep only checks m_playing. If someone pauses and restarts before an already-posted timer fires, m_playing is true again, the old chain carries on, and both chains call Step. I could try to cancel the posted timers, but Post seems to be a fire-and-forget delay and I have no handle to cancel. A generation counter is simpler. StartAnimation increments m_animation and captures the value in the closure, and PlayOneStep returns when the captured value no longer matches. The reposting inside PlayOneStep has to pass the same generation along.

Tests should cover four things. Loading a second script after stepping resets to the first statement. Calling Run twice gives the same model as calling it once. Run after a few steps does not duplicate. And a pause followed by a quick restart produces exactly one step per interval.